Posting or putting an attribute or an attribute option with no entity in the body should answer 400 with an error on Entity instead of failing in some other way. Creating a product that points at an image path under another product's uploads should also answer 400, with a clear reason. Clients need predictable, explainable rejections.

The update validators for attribute options and attributes, and the create validator for attribute options, check that Entity is not null. They also declare rules on members such as Entity.AttributeName, AttributeId, AttOptionValue and Slug with no guard. When the body is {} or has only an id, those member rules run against a null Entity. That probably throws instead of reporting, so the client gets no clean Entity error. I'll wrap the member rules in When(Entity is not null). A missing entity then fails on Entity alone. I prefer this to dropping the NotNull rule or adding null checks in the handlers, because the update validator's comment says the handler reads Entity without a null check. The create attribute validator probably needs the same guard, and I still need to check it.

For products, an image path under another product's folder, here /uploads/products/1/other.png on a new product, should be rejected. The product create path still needs a look for where that check belongs and what message it returns. The test should pin 400 and an errors object holding Entity for all four attribute writes. For the product case it should pin 400 and the detail text "An existing product image is not valid for this product."